In the headless game used by our tests, the settings screen opened from the main menu is not fully built. It lacks the version and player ID panel, the help, rate-us, redeem-code, contact, FAQ, credits and language buttons, and the graphics-quality toggles have nothing to act on. Settings behaviour therefore cannot be tested end to end. The settings screen should come up complete: it shows the version and player ID, keeps volume changes, opens the configured help, terms and store links, and restarts at a confirmed quality level that survives a relaunch.

The factory already knows, per dialog type, which child components to attach, with entries such as the social friends list, inventory and tournament dialogs each getting a TopBar. It also has a Built table of post-creation hooks, which currently holds only MainMenuDialog with MainMenuBadgesAndToggles. NewSettingDialog has no entry in either table. Its sub-parts (DebugInfoBottomPanel, ChangeLanguageButton, HelpButton, RateUsButton, RedeemCodeButton, ContactUsButton, FAQButton, ButtonCredits) are never created, so nothing in the dialog can be clicked or read. ToggleChangeGraphicQuality reads a private graphicQualitySettings array, and nothing fills it.

I will add a NewSettingDialog entry listing those eight component types, in the same way the other dialogs list TopBar. For the quality toggle I will register a Built hook, the same mechanism the main menu uses for its preset toggles. The hook makes one entry per GraphicSettings value. Each entry's Toggle is found by a child name built from the enum name with its first letter lowercased plus "QualityToggle", so Medium becomes mediumQualityToggle. I will not group the toggles, because the dialog switches the others off itself. The element type of graphicQualitySettings is private, so I reach it through reflection: I build the array with Array.CreateInstance from the field's element type, set GraphicSetting and Toggle on each element through Placeholders.SetField, and write the element back with SetValue. That write-back matters if the element is a value type, which it probably is. If it were a reference type, GetValue would return null and this approach would need a different construction step, so I should confirm that.

Deriving the entries from Enum.GetValues keeps them in step with GraphicSettings if a level is ever added, but only if the prefab's child names follow the same pattern. Child presumably creates the named child, and the exact behaviour is worth a check. The new usings bring in the namespaces for these types.

A test should open settings for a new player and check that the version text and the ID pattern appear. It should set the effects slider and confirm the SoundManager volume, then confirm that the help, terms and rate-us buttons log OpenURL with the configured URLs. Finally it should pick medium quality, confirm the restart prompt, and check that after a relaunch the medium toggle is on and the slider still reads 0.3.